Rebuilding the help command database in cls_THelp only works on a machine that has the developer's folder C:\Progetti\DrasanexNET_64\Help. Both the command list (Database\comandi_drasanex.csv) and the command images (Immagini\) are read from that fixed location. On any other installation or build machine the rebuild says "Elenco comandi non trovato" and stops, and it cannot be pointed at test data. The source folder should be settable per instance, with the current location kept as the default so that existing callers behave as they do today.

CreaDatabaseComandi opens the same hard-coded path twice: first to check that comandi_drasanex.csv exists, and then in the StreamReader that reads it. For each row it also joins a second hard-coded prefix, the Immagini folder, with StrEstr(6), both to check that the image file exists and to load it through ImageToBlob. The database it writes to is already configurable through StrConnessione, which probably comes from DrasanexDirRes. Only the source side is pinned to one directory, and that is why the routine cannot run anywhere else.

I'll add a public property next to DrasanexDirRes that names the help source folder. Its default is the old literal, so a caller that never sets it gets exactly the same files as before. All four places then build their paths from it by concatenating "\Database\comandi_drasanex.csv" and "\Immagini\" plus the file name, so the folder is given without a trailing separator. The other option would be a method parameter, but that changes the signature for existing callers. A property also fits how instances are already set up with object initialisers. I'm keeping the backslash concatenation rather than switching to Path.Combine. Path.Combine would be more portable, but it might change behaviour on Windows if a caller gives a trailing slash. It's worth a check that nothing else in the class still hard-codes this folder.

A test can set both DrasanexDirRes, pointing at a scratch folder with an empty thphelp.db, and the new property, pointing at a fixture Help folder. After calling CreaDatabaseComandi it should check that DescrizioneComando returns the descriptions from the CSV. It should also cover an image that exists and one that doesn't. Rows whose image is missing should end up with a null blob rather than failing.